A NeoBeat that was first seen while not in normal use, for example still in its charging stand, is never picked for the session once staff take it into use. It should be picked up as soon as it turns Normal, so its heart rate reaches the session without a manual reselect.

In the NeoBeat-discovered handler the monitor's alias is set, `SeenNeoBeatsChanged` is raised and `HandleNeoBeatChanged` runs. After that, the only later path that treats a monitor as taken into use is `_discoverer_DeviceRemovedFromChargingStand`. The discoverer raises no event when a monitor's `Mode` becomes `NeoBeatMode.Normal`, so one first seen in another mode simply stays unselected. Polling or changing the discoverer would be heavier. Instead I subscribe to the NeoBeat's own `PropertyChanged` here, at first sight, and when `Mode` changes to Normal I run the same removal-from-stand path.

The guard `_seenNeoBeats.Contains(neoBeat)` keeps a monitor that has since left the seen list from being selected. I should check that the event fires only on actual mode changes and that calling the stand handler twice is harmless. I should also check that the subscription is never added twice for the same object. A test should show that a seen monitor switching to Normal leads to selection, and that a dropped one does not.